The Unicode character list window fills its text box with every code from 32 to 65535. That includes the surrogate codes U+D800 to U+DFFF, which are not characters on their own and show up as broken or garbage entries. The list should leave them out and contain only real characters.

Today the loop in FormMain runs i from 32 to 65535 and appends ChrW(i) for every value to the StringBuilder, then puts the result into TheFormShowASC.TextBoxShow. Each code in U+D800–U+DFFF becomes a lone high or low surrogate. A lone surrogate is not a valid character: it renders badly, and it can pair by accident with a neighbouring surrogate into a code point that was never meant to be listed. The comment even gives 65504 entries as if all were characters.

The fix is a range guard in the same loop: append only when i < &HD800 or i > &HDFFF. That is simpler than splitting the loop in two and keeps the single pass. Both bounds are inclusive surrogates, so the comparisons must be strict. The comment count becomes 65504 − 2048 = 63456. A test could check that the text box holds no char for which Char.IsSurrogate is true and that its length is 63456.